Expressions in the Logo representation (integer literals, variables, and the four arithmetic operators) can be hashed with a caller-supplied comparer, but they cannot be compared or tested for equality in the same structural way. Code that compares turtle states, including their pending statement lists, relies on structural equality reaching down into the expressions inside those statements. Expr should support structural ordering and equality, both with and without a supplied comparer. Two expressions should be equal exactly when they are the same kind with equal parts, and ordering should be consistent across all six kinds.

Expr has six cases, distinguished by its tag. Tag 0 is Int and is also the default branch. Tag 1 is Var. Tags 2 through 5 are Plus, Minus, Mul and Div, each holding item1 and item2. The type already has CompareTo(object), which forwards to the typed CompareTo(Expr), and it has GetHashCode(IEqualityComparer). It does not have the comparer-taking CompareTo(object, IComparer), the comparer-taking Equals(object, IEqualityComparer), or a typed Equals(Expr). As a result, generic structural comparison of anything that contains an Expr has nothing structural to call. That matters for the turtle state. Its equality check now compares Statements with GenericEqualityERIntrinsic over an FSharpList of LogoRep.Stmt, and statements contain expressions.

I am following the same `this != null` guard that GetHashCode(IEqualityComparer) already uses, then reading both tags and switching on Tag. For CompareTo with a comparer, equal tags fall into the per-case branch. The Int and Var branches compare their integer item directly and return -1, 1 or 0. The binary operators compare item1 first and, only if that is zero, return the comparison of item2. The comparer is passed down on each recursive call rather than dropped. When the tags differ, the result is tag - num. That gives a fixed order by case (Int, Var, Plus, Minus, Mul, Div) before any contents are examined. The typed CompareTo(Expr) is probably meant to order cases the same way, which is worth confirming.

For Equals(object, IEqualityComparer), the argument is taken with an `as` cast. Anything that is not an Expr is therefore simply unequal, and so is an Expr of a different case. Leaf items compare with ==. The operators require item1 and then item2 to be equal, again passing the comparer down. The typed Equals(Expr) has the same shape but recurses through the typed overload. I considered making one overload call the other. Keeping them separate keeps each path's recursion on its own overload, which matches how the hash method is written.

Some edge cases need care. The `this != null` guards can never be false inside an instance method. I keep them anyway so that the null branches mirror the hash code, and they are harmless. A null argument gives 1 from CompareTo and false from Equals. CompareTo(object, IComparer) casts its argument to Expr directly, the way the existing CompareTo(object) does. Passing a non-Expr there is a caller error, not a defined ordering. Deeply nested expressions recurse once per level. Logo arithmetic is shallow, so this should not be a concern.

Other code needs attention too. Stmt presumably needs the same trio of members so that list equality over statements actually works. The type was renamed from stmt to Stmt, and Simulation, state and the new parser now refer to the new name, so any other remaining references need a look. The hash and the equality must also agree. Whenever Equals returns true, GetHashCode(IEqualityComparer) has to produce the same value, and I need to check that the hash is built over the same fields in the same order.

Tests should cover several points. Plus(Int 1, Var 2) equals a separately built copy of itself through both Equals overloads, and its CompareTo result is 0. Plus and Minus over the same operands are unequal, and they order by case. Int 1 sorts before Int 2. When item1 differs, that difference decides the result before item2 is looked at. Equals against a non-Expr object returns false. Finally, two structurally equal turtle states now compare equal through the state equality check.